The play-scene tests do not agree on how a room is set up. RoomTests, MonsterTests and some PlayTests each hand-build placeholder maps, bind room scripts and objects themselves, and keep their own copies of the helpers for opening a map, tapping, reading messages, choosing rows and using items. Only RoomTests checks that no callback threw. What I want is for every play test to open the start's real rooms, with a save set to chosen flags, items and position, and drive them through one shared set of helpers. Every such test should then fail if any callback threw an exception on the way.

Right now the PlayWorld base registers the scenes, exposes Play, runs a new game through the title screen, and offers Tap, Walk and MessageText. RoomTests derives from World instead. It has a private Open that registers a prefab built by Maps.Build and decorated by a room callback. It also has its own CloseMessage, Examine, Choose, Use, Ani and a Dispose that asserts no "Exception" line in EngineHost.Log. MonsterTests repeats the save-and-load steps with its own flag loop. PlayTests attaches a recorder and a door script by hand. These fixtures stand in for what the map assets should carry, so the tests can pass while the real rooms are broken.

My plan is to move the shared pieces into PlayWorld. The new Open takes a map name, a tile, an optional action that sets up the csGameInfoController, and a run time that defaults to 2 seconds. It creates a setup controller, calls NewGameData, applies the action, saves slot "0" with the map and position, loads that slot, loads the play scene and runs. Open registers no prefab, so the start's own map is what gets loaded. MonsterTests can then wrap it, pass its flags through the action, and use 0.7 seconds. CloseMessage, Examine, Choose, Use and Ani move up almost unchanged, now reading Play and Info in place of the subclass fields. Use keeps its meaning: open the inventory and pick the row where the item sits in GetItemList.

The Dispose check also moves into the base, so PlayTests and MonsterTests get it too. One catch is that the title scene's lives refresh in csHeartInfoManager.coroutine throws against the closed port that stands in for the server. NewGame runs through the title, so those lines have to be filtered by that name, or every test that starts from the title would fail. I read the failures before calling base.Dispose, because teardown may clear the log. I assert only after teardown, so cleanup still happens when the test fails.

The subclasses then lose their copies. RoomTests derives from PlayWorld and reads the map through Play.mMapContainer. The PlayTests door and block tests are rewritten against the real 1_2 and 2_6 rooms. Each test should pin down that its real room behaves as the asset defines it: the door message and its LOCK/UNLOCK state, the map the exit leads to, and the block positions. Any uncaught callback exception, other than the filtered heart refresh, should fail the test.